Two gameplay rules have no test coverage. First, pressing the carousel's arrow buttons while a drag is in progress should do nothing: selection must stay put until the drag ends. Second, the track should get no obstacles and keep the fog plane at height zero until the player has enough score. Once the score is high enough, obstacles should appear and the fog plane should drop. Regressions in either rule would slip through today.

The existing carousel test drives a drag through Engine.Drag and checks that the "Select" panel is shown and that carousel.dragging ends up false. It never checks what happens when an arrow is clicked mid-drag. I want to open a drag by calling OnBeginDrag directly with a fresh PointerEventData, so the carousel is held in the dragging state. Then I click "Right", run half a second, and assert "Select" is still shown. Afterwards I call OnEndDrag so the component isn't left mid-drag. Calling the handlers directly is more exact than Engine.Drag, which finishes the gesture in one go. It needs the UnityEngine.EventSystems import.

For the track rule I'm adding a separate fact. It starts and plays the world, finds the AutoMap, and counts obstacles by summing World.Count over the obstacle names across every map. I call PreUpdateNearestCube 100 times to force generation without waiting on real movement. At the starting score there should be zero obstacles and fogPlane.position.y should be exactly 0. Then I set World.Players.score to 250, generate again, and run 0.6 seconds so the fog has time to move. Now obstacles must be nonzero and the fog must sit at or below -1.5. I'm probably assuming 250 is above the threshold, and that still needs a look in the generation code. I use bounds rather than exact values because the fog movement is probably interpolated.